On Mono, once the reading thread has finished after an abort, it never comes back, so the instrument stops updating and readings freeze. The thread should restart whenever it has stopped or been aborted, whatever mix of state flags the runtime reports.

The code that manages ReadDataThread starts it when it is Unstarted. It then restarts it only when ThreadState equals Stopped or equals Aborted exactly. ThreadState is a flags enumeration, and Mono reports a finished, aborted thread as "Stopped, AbortRequested". That combined value fails both equality tests, so no new thread is created and reading stops for good. I plan to mask the state against Stopped Or Aborted and check for a nonzero result. That catches any combination that includes either flag while keeping the restart path as it is. A plain Not IsAlive check would be broader, but it would also match Unstarted, which the branch before already handles. The mask keeps the intent narrow.

A test should unplug and replug a board, or otherwise end the reader, on Mono. It should then confirm that readings start again. The WaitForReading timeout message now reports the actual value, which helps diagnose exactly this kind of stall.